The test files still open with comments that point at planning bookkeeping, such as "Groups 47, 48, 28", "Group 45" or "Issue 19's sweep". Someone reading the tests has no way to use those numbers. Each file's header comment should say in plain words what the tests cover. Some tests have also drifted away from the behaviour they are named for: they check how vehicle prefabs are composed, or they exercise things that belong elsewhere. Those assertions should go, so that each test checks only what its name and comment promise.

The comment at the top of ReplayNetTests lists group numbers (47, 48, 28, 45) before it gets to what the file does. That content is one dumper session, recorded in the simulation mode and played back in the Replay mode. It covers the graphics variants' recorders and players, crossing entities, particles, the user vehicle's parts, the forklift, the sync behaviours and the replay's infraction service, and separately the excavator's bus writers. I keep that list and drop the numbers, so the header reads as a description. The comment on TheBackhoesExcavatorIsWrittenOnTheLiveBus opens with "Group 45:" the same way, and I strip that prefix too. Its reference to data/Backhoe.txt and the swing and boom from 7 s stays as it is.

The recording test ends by loading prefabs from Resources and asserting on them. It checks that the forklift's Physics prefab has no AGXForkliftTransformSync and has 11 NetworkTransformChild components. It checks that the dozer's prefab carries ExtendedParticlesSync and the wheel loader's carries LoadWeightLightsSync. None of that comes from the recorded session. These are static checks on how the prefabs are built, sitting at the end of a replay test, and they break whenever a prefab is reworked. I remove them and leave the session assertions in place: the OptionalCargoSync RPC in RecordLog, FrontWheelSynced and the four OptionalCargoPieces.

The same cleanup runs across the other test files. Their headers lose the group and issue numbers, and similar stray assertions go, for example the check in SweepTests that the machine's prefab has no AGXWheelSync. One small edge case in this file: after the removal the test's closing brace follows the OptionalCargoPieces assertion directly. No test name changes. I then check that nothing else in the file still uses the Host.Vehicles references or the sync types that the removed asserts used.